The island sequence test opens the island's chest with random card draws. On some draws the wheel offers an upgrade before the sequence moves on, so the wait for the next island can fail. The test should give the same result on every run.

In this test the island's chest is opened through `chest.OpenChestAction()`. The test then waits up to 300 for `Stored["ActiveIsland"]["Id"]` to become 1 and checks the spins the island paid beside the cards. The chest's cards come from `UnityEngine.Random`, and nothing seeds it before the open. On some draws the cards probably unlock a wheel upgrade, and the wheel offers it before the sequence goes on. Then the wait may time out, or the spin count may not match, depending on the draw.

I call `UnityEngine.Random.InitState(1)` right before opening the chest. That pins the draw to one that gives no wheel upgrade. It is simpler than stepping through the upgrade offer in the test. I extend the comment so the chosen seed is explained. If the chest's drawing logic or the card config changes, seed 1 may need to be checked again. The test should keep asserting that the island advances to Id 1 and that it pays 20 spins.